The app leaks GDI resources. Each time the picture box is cleared, or the four coloured ellipses are redrawn with fresh random colours, it creates a Graphics object and four new Pens and never releases them. Over a long run, especially when a timer drives the redraw, the process's GDI handle count grows steadily, and drawing can eventually fail. Each redraw should release what it creates and look exactly as it does now.

In the clear path, `ex` comes from `PictureBox1.CreateGraphics()`, is used for one `Clear`, and is never released. The ellipse routine works the same way. It computes v1–v4 from `vrnd0`, assigns brand new Pens of width 3 to the fields `P1`–`P4` (overwriting whatever they held), draws four ellipses through `ex`, and returns with all of it still alive. Pen and Graphics both wrap native GDI+ handles, so the leak grows with every call until finalization happens to catch up.

The fix that fits the current structure is explicit disposal: release `ex` right after the clear, and in the drawing routine release `ex` and the pens after the last `DrawEllipse`. I'd rather not rewrite this as `using` blocks, because `ex` and `P1`–`P4` are fields and other methods may read them. Since the fields keep pointing at disposed objects, I also dispose the old pens before reassigning. Disposing twice is harmless, and doing it there covers any path that left the pens live.

One risk needs checking. The fields must be non-null before the first call, probably through initializers, and no other method may still draw with `ex` or the pens after this routine runs. A test should repeat the redraw many times, confirm the GDI object count stays flat, and confirm the ellipses still render correctly.